The generated message classes in the TALNEVEX namespace get their descriptors from reflection classes such as PbcUnclassifiedReflection through a global-namespace path. That path does not match where those reflection classes are expected to live. The descriptor lookups need to point at the namespaced reflection classes, so the code compiles and reflection keeps working.

Each message class here has a static Descriptor property. It returns global::PbcUnclassifiedReflection.Descriptor.MessageTypes[n], with indices 228, 229 and 230 for the three classes in this file. The same pattern appears with PbcGamelibReflection and PbcGmReflection in related files. The global:: qualifier forces lookup at the root namespace. If the reflection classes are declared inside TALNEVEX, which the companion changes suggest, these references fail to resolve. Every message that touches reflection, JSON formatting, or IMessage.Descriptor then breaks. The fix is to qualify them as global::TALNEVEX.PbcUnclassifiedReflection. I am keeping the fully qualified global:: form rather than dropping to a bare name inside the namespace, because that matches the generated style and avoids ambiguity with any same-named type.

The indices stay exactly as they are. The comments warn that each one must match the message's position in the file descriptor, and only the owning class changes here. Every reference in every affected file has to move together; a missed one keeps the build broken. I still need to check that the reflection classes really declare namespace TALNEVEX. A test should confirm that each Descriptor resolves and that its name matches the class, for example at indices 228 through 230.